The user-picker control in DrateNo.Utility.UC still calls UserS.GetList with the old English enum names (EnumEnable.Enable, EnumFlag.Director), which no longer match the renamed UserS enums. The control should list enabled users of the intended kinds so the code builds and the pickers fill correctly again.

The UserS enums now use Chinese member names: callers elsewhere pass UserS.EnumEnable.启用 and flags such as EnumFlag.操作员用户. Both Init overloads in this control still refer to EnumEnable.Enable, and the (canNull, corSId) overload also to EnumFlag.Director. Those members are probably gone, so this file either fails to compile or picks the wrong values. The params overload passes the caller's flags straight through and only needs the enable value swapped to 启用. The (canNull, corSId) overload hardcodes a flag. Since it works with a CorSId and a "无" entry kept at the top by the same CorSId filter, it is about users tied to a customer or supplier, so I map Director to 客商 rather than to an operator flag.

I keep the GetList call shape and the null-entry logic as they are and only retarget the enum members. Other callers of this control's Init still need a look to confirm they pass valid new flags. A test should check that Init(canNull, corSId) returns only enabled 客商 users for that CorSId, with "无" first when canNull is true.